In the drag handler for salad ingredients, the flag that decides whether a dropped item returns to its start is named as if it meant the drop succeeded. In fact it is true when the drop missed. The name should say what it means so the drop logic reads correctly and later edits don't invert it.

Right now the drop code in DragSaladIngrediant resets the scale and sets a local bool named TestedSuccess to true. It then gets the target's BoxCollider2D and checks whether the bounds contain MatchingPos. On a hit it sets the flag to false, posts the TouchMethod notification with the object's name, and destroys the parent. If the flag is still true, it calls TestA1OptionObject_MoveBack. So "success" is true exactly when the test failed, which is backwards and invites a mistake like flipping the condition during maintenance.

I'll rename the flag to MovingBack, which describes what its true value triggers. This is a pure rename of a local, so no other code needs touching. I'm not restructuring into an if/else, to keep the behaviour identical. A test should still confirm that a drop inside the bounds posts the notification and destroys the parent without moving back, and that a drop outside triggers the move-back.